Every service invoice sent to the Itatiba web service goes out with the sample data from the integration example instead of the real note. That data is a fixed tomador ("Empresa Teste"), fixed dates from 2010, three R$100 invoices, a logo-design service and a 5,5 rate. The service login and password are also fixed in code. The NFD should instead carry the stored note's own data: provider, customer, dates, value, rate, retention and description. Credentials should come from configuration. When the return file cannot be written, the failure reason should reach the caller instead of being silently lost.

Right now GerarRPS loads the real data. The customer row fills oCliente, and Faturamento_Servico_Nota fills oDados. The XML builder then ignores all of it. Every value in the nfd block is a literal copied from the example: the inscricaomunicipalemissor, the dataemissao, every tomador field from razao down to cpfcnpj, the three fatura entries and the single servico. That servico has quantity 2, valorunitario 150, aliquota 5,5 and impostoretido False. The observacao and the fatorgerador "04/2010" are literals too. nfdEntrada is then called with a literal login and password. So the municipality receives the same fake invoice whatever note is chosen.

The fix is to feed each element from the objects already loaded. The issuer inscription comes from oPrestador. Dates come from oDados.DataEmissao formatted dd/MM/yyyy, and fatorgerador uses MM/yyyy of the same date. The tomador comes from oCliente. The address number needs a value that is not read yet, so I will read the "Numero" column into oCliente.Numero. I still need to check that the client class has that property. The city name is not on oCliente, so I look it up in Cad_Cidade by CodigoMunicipioSiem through ConexaoDB.Exec_MAX_String. tppessoa becomes J when CpfCnpj has 14 digits and F otherwise. There is no fantasy name, so razao social fills both fields.

A note is one service with one value, so I collapse the example's three faturas into one. Its number is the note number over the year, it falls due on the emission date, and its value is ValorServicos. The servico gets quantity 1, the Discriminacao text, sItemListaServicoDesc as the activity code, ValorServicos as the unit value, and Aliquota. impostoretido is True only when IssRetido equals 1. The example writes decimals with a comma, so I format the numbers with a pt-BR CultureInfo instead of the thread culture. The XML is built by string concatenation, so free text must be escaped. I wrap it in SecurityElement.Escape rather than rewrite the builder around XmlWriter, which would touch far more of the method than this needs. Cep and CpfCnpj are already digits, so they go in as they are. Observacao becomes an empty element.

For the credentials, the smallest change that takes them out of the call site is a pair of application-scoped settings, Itatiba_Login and Itatiba_Senha. Their defaults are the current values, so behaviour stays the same until an installation configures them. nfdEntrada then reads Properties.Settings.Default.

While reading the save path I notice a local "string MsgResult = null" in the middle of the method. It probably shadows the MsgResult member, so any error recorded after that point never reaches the caller. I will remove it so the member is used. Edge cases: SecurityElement.Escape returns null for null input, and concatenation tolerates that. A null CpfCnpj would still throw on Length. A city code with no row probably yields an empty string from the lookup, but that needs a look.

Tests should generate note 1 against a prepared database and assert the customer's cpfcnpjtomador and the comma-formatted total in the returned document. They should also check that the signed RPS file carries the stored emission date. A second test should make the retLote path unwritable, for instance by creating a directory with that name. It should then assert that MsgResult comes back non-empty, which pins down the shadowing fix.